The menu tests never check what happens when a player types an unrecognised promo code from the Settings screen. We need an automated check that such a code is rejected with the promo-code error message shown in the popup. The player must also still be able to press Ok again, so a typo never leaves the popup stuck.

The map menu test class already drives the UI through helpers like Click and TestGame.RunUntil and checks FSM state and GameObject presence, but nothing covers the promo code flow. To reach it I have to go through the main menu's Settings button, then wait until SettingsPanel exists and its Grid has items, because the grid probably fills in asynchronously. The promo code entry is easiest to find by its UILocalize key "Settings.PromoCode" rather than by a hierarchy path, since grid item names may be generated.

Once the popup's Ok button appears, I set the Input's UIInput value to a code that cannot exist and press Ok. The validation probably runs asynchronously, so I wait until the Description's localize key becomes "PromoCode.Error" instead of asserting right away. After that, the test should pin down that the Ok UIButton is enabled again, so a refused code never leaves the popup locked.